Project files saved by the app cannot be reopened through the blob persister. The save path writes a header carrying the current project file version, while the reader accepts only version 0.0.0, and it may also misread the header's length prefix. Saving and then reopening a project should work, and junk files should still be rejected.

Right now BlobPersister's `Header` is built by hand with `new FileVersion(0, 0, 0)`. Its own comment says only files whose header says exactly that version are read through it. The comment on `PersisterConstants.Header` admits that the save path writes `RSSeismicFileVersion`, which is 1.0.1, so a file we just saved never matches. The fix is to point `Header` at `PersisterConstants.Header` so there is one source of truth. I could just change the literal to 1.0.1, but that would drift again the next time the version constants move. I'll also reword both doc comments so they no longer describe the mismatch.

The header check also reads the length prefix as `PrefixStyle.Fixed32`. I need to confirm how the writer serialises the header. It is probably Base128, and if so a Fixed32 read would fail or throw even when the versions match. I'll read with Base128 to agree with it. The try/catch still maps junk data to false, and a null header still returns false. A test should save a model, reopen it through the persister, and check that a garbage stream is rejected.